The CLI hard-codes hardware values such as the 12.5 MHz ARM clock in its CPU clock parsing. The clock parser's default and its multiplier base should come from the shared emulator definition. That keeps the CLI consistent with the core if that value is ever adjusted.

Right now ParseCpuClock uses a literal 12_500_000 in two places. One is the default value of its fallback parameter. The other is the base that a multiplier such as "2x" or a bare "2" scales against. The MHz path scales from 1_000_000d, which is just a unit conversion, so it stays a literal. The same 12.5 MHz figure also appears as a literal default elsewhere in the CLI, such as the CpuClock default in the bench result record. I'm moving all of these to EmulatorConstants.ArmClock together so they can't drift apart. The constant is usable as an optional-parameter default only if it is a compile-time const, so I need to confirm that.

Multiplying it by a double still yields a double, so rounding and the range check are unaffected. The comments still say 12.5 MHz and cite 0.5x and 4x of that base. I leave them in place, and the bounds themselves, which sit just past the lines I'm touching, need a look to see whether they are also written as literals in hertz. A test should pin that "2x" and "2" give 25,000,000, "0.5x" gives 6,250,000, and an empty value returns the fallback.